After the notifications list is refreshed, tapping a notification message can select the wrong notification or throw, because the tap is resolved against a stale list. A tap should always act on the notification actually shown at that row.

Today the tap handler reads the row position from the message view's boxed int Tag and calls Select on items[pos], where items is the list handed to the constructor. The class comment already admits that UpdateList refreshes only the wrapped copy the adapter holds, so once an update happens, items and what is on screen drift apart. A position from GetView then indexes the old list. That picks the wrong model, or goes past the end if the new list is longer.

The fix is to resolve the position through the adapter itself with GetItem(pos) and call Select on the wrapper's Model. I am not rebuilding items inside UpdateList instead. Two copies would still have to be kept in sync, and the adapter's own data is by definition what is displayed. The cast to NotificationVMWrapper assumes GetItem returns that wrapper, which I should confirm. The remove handler probably has the same stale-list issue and needs a look. The class comment also needs rewording. A test should update the list with a different order or length, tap a row, and assert the displayed model is selected.